Every level and vehicle script reads the saved control-side setting from the "konsecimi" PlayerPrefs key into a local with a different name: ayarlar, ekranoyna, konn, cikis, kons, contr, hangikol, konsol. This makes the shared logic hard to recognise and to search for across scripts. The local should have one consistent name everywhere, and behaviour should not change.

In Level43_Kontrol, Start reads PlayerPrefs.GetInt("konsecimi") into a local called ayarlar and branches on 2 and 1 to size sagalan and solalan, which block touches over the on-screen controls. The other scripts hold the same value under one of several different names, so a reader cannot grep one name to find every place the setting is read. The comments already explain that values other than 1 or 2, including the 0 a missing key gives, leave both rects empty. I'll name the local after the key itself, konsecimi, because it ties the variable to its stored source. A generic English name would lose that link.

This is a pure rename of a method-local int. I need to replace every use, not only the declaration: both comparisons in this file, and both branches in each sibling script. I'll also check that no script already has a field or local called konsecimi that the new name would shadow or collide with. There is no behaviour to test. A compile check is enough, plus a quick run where 1 and 2 still produce the same blocking rects.